The comments around the spiral conversion code read like a repair log. They talk about things being "mended" and cite call names such as qr, qq and qp that appear nowhere in the code. The comments should describe only what the code does now, so readers aren't misled or sent hunting for those names.

In the spiral conversion, toSpiral returns null when the input is null or when parseSpiralType does not give Clothoid. Otherwise it builds a CurveSpiral and sets type_ to SpiralType.Clothoid. The method that builds the library spiral maps type_ back through Module1.spiralTypeName. The code is fine, but its comments add history: the call "named its missing twin qr", "every spiral read here of no type", "(mended)". Those names match nothing a reader can find, and the past-tense narration says nothing about present behaviour. I keep the useful part of each comment: spiralTypeName reverses the parseSpiralType mapping, and only clothoids get past the test, so that is the stored type. I drop the repair story, and I delete the standalone parseSpiralType/isDefinedValue note outright because it carries nothing else.

This is a comment-only edit, so no logic, condition or return value changes. The same kind of note appears next to GetPoints, parseSpiralType and isDefinedValue calls and next to the arc normal and sweep code in sibling files. Those get the same treatment: keep the explanation, drop the history. A search for "mended" across the project should find nothing when I'm done. The further files not yet looked at still need that check. No new test is needed beyond confirming the build and the existing clothoid round-trip behaviour stay unchanged.